In MessageDialog, the overloads that take a message number plus buttons, icon and default button (one of them also takes options) require callers to build a String array for the substitution values. Callers want to list those values inline, as with the other Show-style calls, and currently get compile errors or clumsy array literals.

Today both overloads declare the last parameter as a plain pstrParamArray() As String. That value is passed straight to CreateMessage along with pintNumber, and the resulting text goes to Windows.Forms.MessageBox.Show. A caller that writes the substitution strings one after another therefore does not compile. Marking the parameter ParamArray fixes this while keeping the type and name, so callers that already pass an array still bind unchanged. CreateMessage receives the same String() either way.

ParamArray has to be the last parameter, and it is in both signatures. With no values supplied, VB passes an empty array rather than Nothing, which CreateMessage probably handles, but that needs a check. I also need to make sure that the now-optional tail does not make calls ambiguous against other Show overloads with shorter parameter lists. A test should call each overload with zero, one and several inline strings, plus an explicit array, and compare the resulting message text.